When a skin's folder path mixes backslashes and forward slashes, such as "C:\site/Skins/blue", the skin name is taken wrongly and comes out as "site/Skins/blue" instead of "blue". The skin name should always be the last path segment, whichever separator comes before it.

Right now the code finds the last backslash in SkinFullPath. It only looks for a forward slash when there is no backslash at all. So in a mixed path, any backslash wins, even one that sits far before the real final separator. The substring after it then keeps the forward-slash segments. The fix is to compare both positions and take the later one. I switch to the forward slash only when its last index is greater than the backslash's. LastIndexOfAny over both characters would also work. But keeping the existing shape and changing only the condition keeps the change small. I also update the comment above it so it says either separator counts.

Edge cases I check. With only backslashes, the forward-slash index is -1, so i keeps the backslash position. With only forward slashes, the backslash index is -1, which is less than the slash position, so the slash is used. With no separator, both are -1, the comparison is false, and i stays -1. That should still leave SkinPath unset, though the code after this that reacts to i still needs a look. Tests should cover all four cases: mixed, backslash-only, slash-only, and no separator.